In the screenFollow component, the field that holds the screen height is named as if it held the width. The fill computation is correct, but the misleading name makes the code confusing to read and easy to break later. Rename it so it matches what it stores, with no change in behaviour.

Right now screenFollow caches Screen.height in Start into a private float called scrW. Update then lerps the Image's fillAmount toward _screenTrans.position.y divided by that value, at a rate of Time.deltaTime * 30. Dividing a vertical position by the screen height is the right math. The only problem is the name: scrW suggests width, so a reader could "fix" it to Screen.width or use it somewhere horizontal. I could instead rename to something longer like screenHeight, but scrH keeps the short style of the other fields and fixes the meaning, so I'll use that.

The field is private, so the rename stays inside this class. I'll update the declaration, the assignment in Start, and the use in Update together. Nothing serialized changes, because a private non-serialized field never shows up in the inspector. Behaviour is identical, so the existing fill logic is the thing to check. The same Screen.height value is read once in Start, which means a later resolution change still won't be picked up. That limitation is beyond this rename.